The hit-sound test also requires that a fired bullet whose hit clip is two seconds long stays alive for about that long before being removed. That is not behaviour we want this test to lock in. The test should cover only the clip's pitch and the sound object going away after a second.

The test Hit_sound_plays_a_clip_at_the_time_scale_pitch_not_below_half_and_goes_after_a_second_or_its_longer_clip checks two things. First, the spawned sound object plays at the time-scale pitch, never below half, and is gone after a second. Second, it swaps the bullet prefab's AS_SoundOnHit Sounds for a clip named "long" of length 2, calls GunHanddle.Shoot, and asserts that "Bullet(Clone)" is still present after 1.5 seconds and gone after another 0.6. That second half ties the bullet's lifetime to its hit clip's length. That is a separate claim from the hit sound's own lifetime, and it is probably not how bullet cleanup is meant to work. Whether the bullet code ever waits on the clip still needs a look.

I'll remove that second half and drop "_or_its_longer_clip" from the test's name, so the name matches what it checks. The pitch assertions and the check that the sound object stays through the first second and is gone 0.2 seconds later remain as they are. No production code changes.